When a player picks an equipment below quality 4 to forge, the forge button is active before that item's price has arrived from the server. Pressing it in that window forges without any confirmation panel. The button should only become usable once the price is known.

Today, choosing an item in the "ZZ" flow sets `zz.cost` to -1 and then calls `can_DZ(true)`. For items below quality 4, `ZZManager` then asks the server for the new equipment and its cost. Until that reply sets `cost`, `Click_DZ_btn` takes its `cost <= 0` branch and sends `confirmCastMetal` with no confirmation panel. Re-tapping the slot that is already chosen has a related problem: `cost` is reset to -1 before the early return, so a price that was already known gets wiped. I don't want a special case inside `Click_DZ_btn`, because -1 legitimately means "no confirmation needed" for some items. Instead I'll disable the button when the request goes out and enable it in the handler once `cost` is assigned.

In SBFClick, `can_DZ(true)` should fire only for quality 4 and above, in both selection paths. The same-slot early return should come before `setequipment` and the cost reset, so re-tapping keeps the existing cost. If the reply never arrives, the button probably stays grey; that is acceptable. A test should check three things. The button is grey for a low-quality pick until the cost arrives. Clicking afterwards shows the confirmation panel. Re-tapping the same slot leaves the cost intact.